When an administrator opens the right management form ("权限管理"), the rights listed in the logged-in user's default project are not ticked. The list comes up with none checked, so what that user already has is not visible. The form should tick the rights named in the logged-in user's default project.

The right management form keeps a field m_name that starts as string.Empty. Whatever ticks AllComRightlistView probably looks up the user by this name. With an empty name it finds no user and no default project, so nothing gets checked when the form opens from the menu. I plan to start m_name from Global.CurUser.UserName. I'd rather do that than add a constructor argument or change the caller, because the form is opened from a menu click. The value falls back to string.Empty when CurUser is null, which covers the form being built before anyone logs in. This needs a using for ZenroZo.FrameWork. I still need to check that LoadRole or the ticking code does not overwrite m_name first.

The test logs in as admin and sets USER_DEFAULTPROJECT for USER_ID 0 to "OpenPipeDatabaseCommand;PropertyCheckCommand". It then opens the form and collects the checked items by their second column. It expects exactly those two names, in that order. The column is restored to NULL in a finally block so other tests are not affected.